At the end of a level, when the ship flies out, its motion and the camera's updates run in the wrong order within a frame, so the ship's own movement is not the last thing applied. The flight out should look consistent, with the ship's moves coming last in each frame.

In the level scene builder, the main camera is created by MainCamera well after the UIToolkit and the ship objects, just before GrayscaleEffect and Level are attached to it. Unity's ordering of per-object callbacks probably follows creation order here, so whatever the camera and Level do each frame happens after the ship has moved. For the flight out at the end of the level, the ship's own movement should be applied last in the frame. The simplest fix I can see is to build the camera first, right after AddSettings, keeping the same position (0, 6, 0) and rotation (25, 0, 0). The later code still attaches GrayscaleEffect and Level to the same cam variable.

I'd rather not touch script execution order settings, because relying on creation order keeps the fix inside this one builder. That reliance is fragile, though, so I'll add a comment explaining why the camera comes first. I still need to check that nothing between the old and new creation points looks up the camera, for example Camera.main during toolkit setup. Any such lookup would now find it earlier. The change is probably harmless, but I should confirm it. Another file may also need adjusting for the ordering to take effect. A test should confirm that the ship visibly leads during the flight out, and that the intro text and the grayscale toggle still work as before.